When I edit the SIP display name in Settings and press Cancel, the next time I open Settings it still shows my cancelled text. If I then press OK, even after changing something unrelated, that discarded name gets saved to registerXML.xml. Cancel should truly discard SIP, network and audio edits, so reopening the dialog shows only what is saved.

The settings form's load path calls setups.setupsRead() and fills the General page from setups.Setups, but the SIP, network and audio boxes are probably not reloaded from registerXML.xml on every open. So text typed into txtDisplayName before a Cancel probably survives in the form and is written back by the next OK. My fix is to call LoadRegister() right after setupsRead() on load, so those boxes always reflect the file. The obvious alternative is to reset each control in the Cancel handler. That needs a second list of every field, which could drift out of step with the load code. Reading from the file is simpler. One side effect matters: LoadRegister adds MainForm.Mic, Spk and ACodec to the combo boxes, and running it on every open would keep adding duplicates. I'll guard each Add with Items.Contains.

For the test, I'll extend ReadAndCancel so it also changes txtDisplayName to "Petar" before cancelling. Then the follow-up OK run records the display name it shows. The test asserts that the reopened dialog shows "Ivan" and that Root/DisplayName in registerXML.xml is still "Ivan". The existing check on the number list stays as it is.